Several members of the state machine code sit on single very long lines: the transition registration methods, the protected wrapper for enter/exit registration, and the check in Enter that runs an entry handler and may post a follow-up message. They are hard to read and review, and the Enter check packs three separate concerns into one condition. I want these pieces laid out so each step is readable at a glance, matching the line-length cleanup going on elsewhere in the solution. Nothing about how the state machine behaves may change.

Today Transition, AnyStateTransition and EnterExitTransition on the machine, plus the protected EnterExitTransition wrapper, are expression-bodied one-liners long enough to scroll off screen. Enter chains four conditions with short-circuit &&: an entry exists in _enterExit, its Enter delegate is non-null, calling Enter with args (or an empty array) returns true, and Message is not FSM_MSG.NONE. Only then does it call PostMsg. After that it sets State unconditionally. There is no bug. The problem is only that the side-effecting call to Enter is buried in the middle of a boolean expression.

I turn the long members into block bodies and split Enter into an outer check and an inner one. The outer check is that the entry exists and has a handler. The inner one calls the handler and then compares Message. The order has to match the old chain exactly. Enter must still run whenever an entry with a non-null handler exists, even if Message is NONE, because the handler does its work as a side effect. The Message comparison must still come after the call. PostMsg still gets null args. State = state stays outside both ifs, so the state changes whether or not an entry is registered. Short members such as MapState and the protected AnyStateTransition wrapper already fit, so I leave them as they are. I see no reason to restructure further, for example by pulling the entry lookup into a helper, because that would add surface for no gain.

Because behaviour must not change, the existing Probe-style tests are what should pin it down. They record "enter 0" and "exit 0" traces around the MSG.Go transition and count TIME_OUT messages. One more check is worth having: an entry handler that returns true when Message is NONE still runs but posts nothing.